The edit-tool plugins look up the 3D scene control by several different CtrlType names (SceneCtrlName, eGLMap, G3D, Scene3D, SceneCtrl), and some files carry using directives that are no longer needed. Every tool should look up the scene control through one consistent identifier, and the stale imports should be removed so the plugin builds cleanly.

In this file, the hook setup casts GMRunTime.GetMapControl(App, CtrlType.SceneCtrlName) to SceneControl. The PickTool is created only when that cast yields a non-null control. Other tools in the plugin pass eGLMap, G3D, or Scene3D, and SceneCtrl is passed only to AddCommonData. So the same lookup is spelled many ways, and some of those names probably no longer match what CtrlType defines. I plan to standardise on CtrlType.GMW_SCENECTRL everywhere, including the AddCommonData calls. I want one identifier, not local aliases per file. I'm also dropping the using directives for RalteTec.G3DWin, RalteTec.GeoObjects.Sddsdds, and RalteTec.RIAToolkit here. Whether they are truly unused still needs a check against this file's body.

In other files the same cleanup also touches namespace references that are really types. These get switched to `using static`, and call sites are fixed to use XtraEditTreeControl and CGMdlingInsertPnts_. The null check on Ctrl stays the only guard. A test should confirm that each tool's constructor obtains a non-null SceneControl when a scene is open, so the PickTool actually gets wired.